The `AreaPressed` component and nearby utility code are hard to read. The loops that scale button rectangles, draw the debug boxes and hit-test the mouse use an unclear index name, `_n_`. Elsewhere, file-handling code uses single-letter stream names and wraps path concatenations in needless parentheses. I want these cleaned up to ordinary C# style with conventional, descriptive names, and behaviour must stay exactly the same. The code is maintained by hand now, and anyone touching it should be able to follow it at a glance.

Three methods in `AreaPressed` loop over `buttonRect` with an index called `_n_`. `CalculateRects` turns each rect's x, y, width and height from fractions into pixels using `Screen.width` and `Screen.height`. The `debugDraw` branch draws a `GUI.Box` labelled with the index plus one. The hit test flips the mouse y against `Screen.height` and checks strict inequalities against each rect's edges. When a rect matches, it stores the index in `currentButton` and returns true. The logic is fine; the name `_n_` is what makes it read badly, and it is unclear why it was chosen. The plain conventional choice is `i`. Each loop is a simple indexed walk over an array of value-type `Rect`s that are written back in place, so `i` fits.

I keep the `for` loops rather than switching to `foreach`. `CalculateRects` assigns into `buttonRect[i]` fields, which a `foreach` over structs cannot do, and the other two loops need the index for the label and for `currentButton`. I also leave alone the `this.` prefixes, the `""+(i+1)` concatenation and the strict `>`/`<` bounds. Changing any of those would go beyond renaming, and the edge behaviour on rect borders has to stay identical.

The same cleanup applies to the file helper code. There, `a`/`b` become `stream` and `writer` or `reader`, and the redundant parentheses around the `GetDocumentsPath() + fileName + ".txt"` expressions go away. The close order stays the same. Any tests should only confirm nothing moved: a click just inside a rect still sets that index in `currentButton`, a click exactly on an edge still misses, and rect scaling still yields the same pixel values.